The refresh-delay calculation hardcodes its millisecond bounds (90000–180000 at night, 60000–90000 by day). These timings belong with the other operational-hours settings, so they can be tuned in one place without touching the method. Behaviour should stay the same.

Today the method picks a window based on the current hour. If the hour is before 8 or after 18, it uses 90000 to 180000 ms; otherwise it uses 60000 to 90000 ms. It then draws a value with new Random().Next and wraps it in a TimeSpan. The numbers are literals buried in the branch. I want them to come from named values on OperationalHours: MinRefreshPeriodEvening and MaxRefreshPeriodEvening for night, MinRefreshPeriodDay and MaxRefreshPeriodDay for day. Those need to exist with the current values so nothing shifts. The hour boundaries stay in this method as they are.

While I'm here I'll inline the temporary variable into the return. That matches the small tidy-ups being made elsewhere. Next's upper bound is exclusive, so the comment's ranges still hold only if the constants keep the same values. A test should pin that day delays fall in [60000, 90000) and night delays in [90000, 180000).